The Guild Hall's greeting dialog shows the "Town visitor" achievement toaster as soon as it opens, whether or not the player has earned anything. No points are awarded, and the achievement cannot appear among the profile's awards. The achievement should instead be earned by claiming the Guild Hall's welcome gift. Claiming it should add the achievement's points (10) to the player's total, show the toaster at that moment, and list "Town visitor" in the profile's achievements. That way the demo data shows a real unlock flow rather than a toaster with nothing behind it.

Today the town's guide sets up the `change_name` command, a `ProtoAchievement` "town_visitor" (ProtoID 4200) that carries only a `title` param, and the anonymous welcome-gift action 4400. That action costs one `player.welcome_gift_unclaimed`, grants 5 gold and queues the rest action 4401. The `guild_hall_welcome` dialog's `Show` effect adds an `AchievementToaster` widget directly to `this.game_object`, passing the achievement proto and the message "Achievement unlocked". So the toaster is tied to the dialog opening, not to anything the player does. Nothing awards points, and the achievement has none of the card values a profile list would need to render it.

The need is to make the unlock a consequence of an action. The natural trigger is the welcome gift, because its cost already makes it a one-shot: once `welcome_gift_unclaimed` is spent, running 4400 again can't pay and won't apply its effects. If I move the toaster into the OK button's click effects, it would still fire on every OK, even when the gift can't be claimed. Keeping it in `Show` has the same flaw. Putting the unlock inside the gift's own effects ties it to the gift being claimed.

Elsewhere the data is gaining a shared unlock: action 5200, which takes `achievement` and `points` params. It adds the points to `player.achievement_points` through a negated cost and shows the data's `achievement_toaster` control. There is also a helper that wraps running it. I'll add that call to the gift's effects between the gold grant and the queued rest, passing the achievement's ProtoID and 10 points. The dialog then loses its `Show` effect entirely, and the OK button keeps popping the dialog, running 4400 and leaving the mini shop tip.

For the profile list to render the achievement, it needs its card values. I'll give it values built by the card-values helper: title "Town visitor", the objective "Claim the Guild Hall's welcome gift.", 10 points, and a done test of `less_than(player.welcome_gift_unclaimed, 1)`. That test reads as complete once the gift's cost has been paid. The points in the card and in the unlock call are separate literals, so they must both stay 10. I'll also reword the guide's comment so it describes the gift, not the dialog, as what shows the toaster.

Edge cases: a player who never presses OK never unlocks anything, which is intended. A second attempt at the gift can't pay its cost, so it should neither double the points nor re-show the toaster. I should confirm that a failed cost really skips every effect of the action, including the nested unlock. Whether the points land before or after the gold doesn't matter, but the unlock must not sit after the queued rest. The rest runs a second later, and the toaster should appear on the claim itself.

The existing town test asserts that the toaster's labels appear right after the dialog shows. That expectation no longer holds, so it should only check the greeting text. A new test should start the town and go through the guide with a name. It should press OK, wait for "Town visitor" in the toaster, and check that `achievement_points` reads 10. It should then open the profile's achievements card and check that the list contains the 4200 entry titled "Town visitor".